The texture dump's "por grupo" section groups textures by their full node path. Nearly every node ends up alone in its own bucket, so the top-25 list does not show which kinds of content use the most texture memory. The report should group by a coarser category.

The texdump report builds three summaries of `achadas.Texturas`: per group, per format, and probably others further down. The per-group summary today calls `GroupBy(tex => tex.CaminhoDoNo ?? "?")`. `CaminhoDoNo` is a node path, so groups only merge when textures come from the same node. With many nodes in a map, the top 25 by summed `TamanhoEmBytes` become scattered single entries. You can't read off which family of assets is heavy. The texture entries also carry a `Grupo` field, which looks like it is meant for exactly this coarser bucketing. I switch the key to `tex.Grupo ?? "?"`. The null fallback, the ordering by summed bytes, the `Take(25)` and the MB/count formatting all stay as they are.

I keep `CaminhoDoNo` on the record because it is still useful for drilling into a single texture, and I don't try to derive a prefix from the path here. I still need to check how `Grupo` gets filled where textures are collected, so that it is set consistently and isn't left null for most entries. If it were, everything would collapse into "?". A test should check that textures sharing a `Grupo` but on different nodes land in one line with summed size and count.